When the test boot sets up the money object pool, it registers the pool and then loads it back by a hard-coded "Prefab/MoneyObjectPool" path to attach the coin prefab. The coin should go onto the very pool the boot registers, as the other managers' setup lines already do.

Right now Boot calls Resource("MoneyObjectPool", typeof(MoneyObjectPool)) and throws the result away. It then calls Resources.Load<GameObject>("Prefab/MoneyObjectPool") and sets _PrefabMoneyObject to coin on the component it gets back. The lines that follow for RecruitAndAssistManager already call GetComponent straight on what Resource returns, so Resource probably hands back the registered GameObject. Loading by path repeats knowledge that Resource already holds. If that path and the object Resource registers ever drift apart, the coin ends up on something other than the pool the game uses. I will chain the Set onto Resource(...).GetComponent<MoneyObjectPool>() and drop the path load.

This is a small step in a wider cleanup of the test helpers. Other helpers are also dropping indirect lookups: the girl-prefab access is moving into one Actors helper, and the floor collider is placed through its own center rather than found by name. A test should check that after boot, the MoneyObjectPool that Resource returns has _PrefabMoneyObject set to the coin GameObject, and that the money drops still spawn from it.